The LOOPS and DRUMS players should behave the same way: pressing a button starts, switches or stops the loop, and releasing a button does nothing. Each of these behaviours should be checked once, against both players, from a single test that names the player, rather than written twice.

The Scene constructor builds LOOPS (with LoopButtons) and DRUMS (with LoopButtons2), attaches three ChooseSound buttons to LOOPS and three ChooseSound2 buttons to DRUMS, and assigns their clips. It keeps both players in protected fields. Attribute arguments such as InlineData can only be constants, so a Theory that runs once per player has to take the name as a string and look the player up with GameObject.Find. If the fields stay, there are two ways to reach the same object, and a test can quietly use one and skip the other. I will turn the fields into locals in the constructor. It still needs them to wire up the buttons, but subclasses will then reach a player only by its scene name, next to the engine field that stays.

Any subclass that still reads loops or drums stops compiling and needs a look; it should switch to GameObject.Find. The tests should pin down several things for each player. A press starts the clip and sets the looping state and the sprites. A second press switches to another clip. Pressing the same button again stops the loop, but musicIsPlaying stays true while the other player is still sounding. A release changes nothing. A code with no matching child, such as 7, starts nothing and leaves loopNumber at -1.